The wall sheets call the starter course's T-shaped block "TShapeMain", and the drawing sheets call the straight block "StraightUnit". Neither name is recognised as a block role or shape type today. Both should resolve to the existing members, so that data using those names maps correctly.

BlockRole already carries several aliases. Standard, Filling and Lintel all equal Wall, and Corner equals UShapeBelt. BlockShapeType does the same: Rectangle and RalmebexStandardFlat equal Regular, and UShapeLeft and UShapeRight equal CornerLeft and CornerRight. Anything that parses the names from the wall or drawing sheets probably fails on "TShapeMain" and "StraightUnit", because no member has those names. I want TShapeMain = Starter in BlockRole and StraightUnit = Regular in BlockShapeType. Each new alias gets a short comment saying which sheet uses that name. I follow the alias pattern the file already has. I don't add new distinct members, because these are the same physical blocks, and separate values would split switch logic and lookups.

One edge case: an aliased value formats back as one of the names that share it, not always the canonical one. Any code that round-trips these values through ToString should get a look. A test should pin down two things: parsing "TShapeMain" gives the same value as Starter, and parsing "StraightUnit" gives the same value as Regular.